Some local names in the MeteoSynModul code are hard to read. In the location-to-WBV export, a location's values pass through throwaway locals (start, gm, mGm) before they become strings. In the file-move helper, the target path variable is called newFileToMvsTo, which reads like a typo. Across the module, similar cryptic names (cm, _cm, rep, debug) make the code harder to follow. The names should say what they hold, and behaviour should not change at all.

Right now the export method copies loc.GStart into an int start and loc.Gm into a double gm. Each is turned into a StringBuilder, and the one for gm is named mGm. Only that builder is ever passed to writeWbv. The intermediate locals add nothing. Worse, the double gm sits beside a StringBuilder whose name has an extra prefix, which is confusing. I'll build the StringBuilders straight from loc.GStart and loc.Gm, the same way bis and tm already are, and name the Gm builder gm. ToString is called on the same values, so formatting is unchanged. The argument order to writeWbv stays the same.

In the move helper, newFileToMvsTo is just a misspelling of "move". I'll rename it to newFileToMoveTo in every place it appears. That covers the equality check against file, the overwrite delete, the loop that keeps prefixing an underscore while the target exists, the File.Move call and the return value. All of these are local uses, so nothing outside the method depends on the name.

This belongs to a wider naming cleanup. In the dialog, cm and _cm only differ by an underscore yet hold a cities model and a country model. The location model has rep and a misleading debug variable. Those get descriptive names too. No public signatures change. The one exception is the WbvLocationModel constructor parameter name, and that matters only to callers that pass it by name, so I'd grep for that. Existing tests should pass unchanged. A test that the exported WBV header holds the same start and Gm values would confirm the refactor is neutral.